In the pack/inventory slot, the status sprite stays invisible once it has been hidden, even when the slot's state calls for it to show again. Also, after a press ends, the slot still counts as being dragged. Both should reset properly so the slot looks and behaves right on later interactions.

In S_Pack, the code that updates m_statusprite sets its alpha to 0 when the condition holds. There is no matching branch for when the condition fails, so the transparency sticks. It is never restored, and the sprite never comes back. I'm adding an else branch that sets alpha back to 1 and keeps the existing r, g and b. I prefer this to toggling enabled on the sprite, because the code already controls visibility through alpha. Both branches then rebuild the colour the same way.

In the press handler, when pressed is false, m_dragpanelcontent is re-enabled but m_isyidong, which probably marks "moving", is not cleared. I'll reset it there, before the release-callback check. That way the flag clears on every release, whether or not a drag was recorded in S_RoleMannager.g_clickpack. Other places that read m_isyidong still need a look to confirm they expect it false after release. A test should check that the sprite alpha returns to 1 and that the flag is false after any release.